When a client endpoint in .NET config points to a named binding configuration, our WCF channel loader ignores that name. It looks for a configuration named after the endpoint's own configuration name instead. So endpoints whose names differ from their bindingConfiguration fail to load with "Configuration '…' is not found". Endpoints that name no binding configuration also fail whenever the binding section holds any named entries. Separately, ws2007HttpBinding and ws2007FederationHttpBinding configurations do not get a binding of their own type. Endpoints should load the configuration they actually name, and these bindings should be built as their own types.

Today CreateBinding takes only the binding section name and the ServiceModelSectionGroup. As soon as that section's ConfiguredBindings is non-empty, it searches for an entry whose Name equals mConfigurationName and throws ConfigurationErrorsException if none matches. This has two effects. First, the endpoint's own bindingConfiguration attribute is never consulted. Second, an endpoint that deliberately uses the default settings still fails whenever some other endpoint in the same file has defined a named configuration for that binding type. The rule should come from the endpoint element.

So I pass element.BindingConfiguration from the endpoint loop into CreateBinding. The lookup only happens when that string is non-empty, and the match and the exception message use it instead of mConfigurationName. An empty bindingConfiguration falls through to the existing path that builds a plain binding by name. I won't change that path here. Keeping the "must exist" rule for a named configuration is intentional, because a typo in the config should fail loudly rather than silently fall back to defaults.

In CreateCustomBinding the element type is tested with a chain of is checks. WS2007HttpBindingElement and WS2007FederationHttpBindingElement probably derive from the WSHttp and WSFederationHttp elements. Because of that, they would likely match a base-type check in that chain and produce the older binding class. Applying the configured settings to that mismatched binding then probably fails or gives the wrong protocol versions. I add both derived checks at the top of the chain so they are tested before their base ones.

Tests should cover four cases:
- An endpoint whose name differs from its bindingConfiguration should load that configuration.
- An endpoint with no bindingConfiguration should load even when named configurations exist.
- A missing named configuration should throw with its name in the message.
- Endpoints using ws2007HttpBinding and ws2007FederationHttpBinding should yield WS2007HttpBinding and WS2007FederationHttpBinding instances.